Loading a settings file that is partly broken returns a Settings object whose unread fields are null or 0 rather than sensible values. A settings file that names some other type also gets that type built. Either kind of bad file should make the load fail cleanly instead.

The deserialization constructor of Settings reads its fields in order inside one try block. When any read throws, the catch logs through Logger.WriteException and swallows the exception. Every field after the failing one then keeps its CLR default, not the value the parameterless constructor would set. The caller gets back an object that looks valid but is half-empty. I could fill in defaults field by field in the catch, but that hides a corrupt file. The simplest honest fix is to rethrow after logging, and the doc comment needs to say that instead.

Load in the settings file model already catches Exception and returns null, so the failure probably reaches callers as null, the same as a file that isn't a settings file at all. That model also has to refuse any type other than Settings, through a binder. A test should check that a file naming a foreign type gives null and that the foreign type is never built.